The JSON parsing in the replay settings, match, match participant and report-and-replay result classes wraps every string read from a JSONNode in an explicit (string) cast. The casts add noise and read inconsistently next to the .Value reads. String fields should be assigned directly from the node, with parsing behaviour unchanged.

FenvatraReplaySettings reads currency, formattedStake and formattedCurrentStake with explicit (string) casts in both its string constructor and its node constructor. The same pattern appears in FenvatraMatch, FenvatraMatchParticipant (including the argument to base64UrlDecodeString) and FenvatraReportAndReplayResult. JSONNode probably defines an implicit conversion to string, so each explicit cast resolves to that same conversion and the casts are redundant. Assigning the node straight to the string field states this directly and reads more like the numeric fields, which go through .Value and TryParse.

I will not switch the strings to .Value. That could change what a missing key yields, because the implicit conversion and .Value may treat absent nodes differently, and that still needs a look. Keeping the implicit conversion leaves the outcomes as they are. The numeric TryParse reads stay untouched. A test should parse a payload with all keys present and one with string keys missing, and check that the string fields match what they were before.